The engine's cached lookups, such as sales taxes and quantity discounts, cannot be exercised from the test suite. There is no way to register a factory with the engine's data cache and load it the way a transaction does at start, so models that read from the cache come back empty. Tests should be able to prime the cache by factory name. The test logger should also stop writing to a fixed temp file.

The test helper already hands out engine factories by name through the generic Factory<T> lookup, which reflects the static Instance property. Item taxes and quantity discounts, though, resolve their sales taxes and discount prices through DataCachedManager. That cache only holds what has been registered and then loaded. In the engine, a transaction's CacheData does this at start, and tests never run it. I'll add a static Cache<TModel>(name) helper constrained to ICacheableModel. It fetches the factory as ICacheableFactory through the existing Factory<T> lookup, passes it to RegisterFactory<TModel>, and then calls InitializeCacheData. That mirrors what a transaction does, instead of filling the cache by hand. Registering the factory by name also keeps tests from having to rewrite engine classes, much as the caption test now takes CustomCaptionFactory by name.

The item-tax test should check that the taxes come back in slot order, PST then GST, and that the empty slot is skipped. The quantity-discount test should check that a level without its own price falls back to the item's level price or, failing that, to the regular price. NewItem now gives items TaxID 0, probably so they don't point at a tax the test never inserted. The debug logger's Error and Fatal methods stop appending to a file under /tmp and become no-ops like the rest.